When a USB image is transferred to a meter type that has no USB info object, the image transfer tool does nothing and never finishes, and it gives no message. The tool should report "Get USB version failed: not supported by device type!", abandon the transfer, and exit with an error.

In the image transfer logic, the step that reads the USB version sends a get request on UsbInfoObjectLn only when the device type has that object. If the object is missing, nothing else happens. No message is sent, the image list stays filled, and progress never ends. For a USB image on such a meter the run probably just hangs or ends unclearly. I want an else branch that reports the failure through DoOnMessage, using the localized text via GetLngString with the English text as the fallback. It then clears _imageList so no later step picks the image up, and calls DoOnProgressFinished so the run ends the same way other failures probably do. Refusing here fits better than trying to guess the version or skipping just this image.

The existing test already runs several images against this meter. I'll add a run that uses a USB image built with ImageTransferRulesTests.Image(1000, 0, 7009) through -IT:CI, -IT:Img and -IT:Run. The test should check that the exit code is 4 and that the output contains the exact message. It should also check that the output never shows "TransferIsRunning = True", so we know no transfer started.